The company info service code is being moved into its own namespace, named after the service class. Once that happens, the Unity dependency-injection setup stops compiling where it refers to the class. The registration code should build again and still point its fix reminder at the real service class.

`RegisterSQLConnection` carries a `UnityFixReminder` attribute whose `DependentType` is `typeof(CompanyInfoService)`. That reminder ties the named `ISQLConnection` registration to the class that needs it. Once a namespace called `CompanyInfoService` can be reached from this file, the bare name probably binds to the namespace instead of the type. The compiler then rejects it as a namespace used like a type.

I could add a using alias, or give the namespace a different name. The smallest fix is to qualify the type as `CompanyInfoService.CompanyInfoService`. That keeps the new namespace layout as intended and changes nothing at runtime. The `Description` text is only a string, so it can stay as it is. Other places in this file that name the class, such as an `ICompanyInfoService` mapping, probably hit the same ambiguity. I still need to check them, along with any other files that use the bare name. The check is that the project builds. A reflection test could also pin down that the attribute's `DependentType` is the concrete service class, so the reminder cannot silently point at the wrong thing.